The journal reader reaches into USN records in a roundabout way. The check for whether a file is already on the record stack forces each stacked record to the V3 record type before reading its file reference number. The create, delete and modify handlers cast the file attributes to an unsigned integer before testing the directory bit. These casts add nothing, and the V3 one ties the stack check to a single record layout. The code should read these fields through the record's own typed members, and behaviour should stay exactly the same.

Today, when a record arrives, `inProcess` is computed by scanning `mRecordStack` with `FirstOrDefault`. Each entry's `Record` is cast to `USN_RECORD_V3` before its `FileReferenceNumber` is compared with the incoming record's. The create, delete and modify paths each compute `isDirectory` by casting `usnRecord.Record.FileAttributes` to `uint` and masking it with the `Directory` flag of `System.IO.FileAttributes`, also cast to `uint`.

The object exposed as `Record` probably already declares `FileReferenceNumber` and `FileAttributes` with the right types. That makes both casts redundant. The V3 cast is the one that concerns me. If `Record` ever holds a record that is not V3, the cast would fail at runtime inside the lambda instead of just doing the comparison. The attribute casts are noise, but harmless. I still need to confirm the declared type of `Record` and that `FileAttributes` on it is a plain `uint`. If it turns out to be an enum, dropping the cast would not compile, and I would keep it.

The fix is to drop the casts and use the members directly. I keep the `(uint)` cast on the framework's `FileAttributes.Directory` value, because that one is needed to mix the enum with an integer. I also leave the null check on `FirstOrDefault` and the surrounding logic as they are. Rewriting the stack check with `Any` would be tidier, but it is a separate change and I want this one to be purely mechanical. The comment above the check, about keeping a record whose file is already on the stack even if it now fails the filters, still applies unchanged.

Nothing else in the file should need to change, since the three handlers keep building the same `FileSystemWatcherEventArgs` with the same change types. A test should feed a sequence of records for one file and check two things. First, a later record is still kept once the file is on the stack. Second, directory and non-directory records raise `OnCreate`, `OnDelete` and `OnModify` with the correct `isDirectory` value.